Scenes have no shared way to end their music cleanly: the music should fade and background sounds stop as the scene closes. Scenes also cannot move to another screen while running, or cancel a scene change they already chose. Ranked-result screens such as the online victory need all three.

Today the base scene fixes its screen through screen_type, which subclasses override; Scene_Victory_Online, for example, returns SCREEN_UP. The chosen next scene sits in scene_to_go. So a scene that wants to show itself on another screen partway through, for instance during a rank jump, would have to override screen_type again. Overriding cannot change the value once the scene is running. I will keep screen_type as the default and add a nullable changed screen. A read-only current screen property returns the changed screen when one is set and screen_type otherwise. A scene that never changes screen then behaves exactly as it does now. Callers that need the live screen will probably have to move to the new property; that still needs a look.

For the ending, one protected helper records in a public flag that the fade has begun. It calls bgm_fade(1000) and stop_BGS(true), so each scene does not repeat those calls. Clearing the next scene means setting scene_to_go back to null, which lets a new target be set afterwards. Tests should check three things. The current screen equals screen_type until a change is made and the changed value after it. The fade sets the flag. The reset leaves scene_to_go null.